The profile view mixes in data it should not. The profile for a frame can pick up chunks recorded in earlier frames, so a frame shows occurrences it never had. CUDA kernels that share one hardware block are also not placed by the earliest offset within that block, so repeated kernels end up at wrong times. Each frame should show only its own chunks, and kernels in a block should keep their correct positions. Both should be covered by tests.

There are two bugs. First, when a frame's profile data is gathered, the code walks the property's data streams backwards from the current value. The loop checks only that the stream is valid. The first stream comes from GetPropertyValueDataStream, so it is handled even when its event is before inEarliestEvent, and an earlier frame's chunk ends up in the current frame. The existing comment assumes PreviousDataStream is the only thing that stops the walk. The fix is to also stop when the stream's absolute event is before inEarliestEvent, and to update that comment. Second, the CUDA skew pass means to keep, for each hardware block, the smallest start offset from the event's earliest start. But its TryGetValue reads skewMap instead of localSkewMap. The per-block minimum is therefore probably taken from the wrong map, and later kernels in the same block are placed wrongly. The fix is to read localSkewMap.

For tests, I open t2-profile.ofdb at frame 2 and check that the single thread's "solve" event has exactly one occurrence, B(4000, 4500), and nothing from earlier frames. For CUDA, the t3-profile fixture's batch now holds three kernels in one block: solve, collide, and collide again 125000 ns later. The class summary needs to say so. I then take the last event of the single batch, cast it to CudaEvent, and check that its occurrences are B(750000, 1000000) and B(875000, 950000), in that order.